When a player on a client (not the host) mounts a trophy on a forge stand, the other players never hear about it. Only the player who mounted it records the stand, so the host's player and the other clients keep a stand list that leaves that stand out. That breaks multiplayer: players sharing a forge see different stands. The wanted outcome is that a stand mounted by any client reaches everyone who should get it. The host's player and the other connected clients should then list the same stands in the same order.

Today the forge stand test has the host do every mount: brenna, geirrhafa and zil. So the path where a remote client mounts a trophy is never exercised. The output shows per-player stand records such as "bob: foe_stand_brenna" and "carl: no stand", plus a world-key line that holds only foe_stand_brenna. The per-player record is probably written only on the machine that performs the mount. When bob mounts on zil, neither the host's player nor a third client learns of it.

I want the mount to go through the server, which then tells the other players. The world-key line already works as a shared signal, but it carries only brenna here, so it is not how the rest of the stand list spreads. Having every client work out stands for itself would also duplicate the mount logic. Carl still has to show "no stand" after all this. So the server cannot just send to every connection. I still need to look at what keeps carl out and keep that rule. Bob's own record has to stay as it is, and the host's own mounts of brenna and geirrhafa have to keep reaching the others.

In the test I add a second client, ann, and have bob do the zil trophy and interaction. I assert the host's player and ann each list exactly "foe_stand_brenna foe_stand_geirrhafa foe_stand_zil". Each check includes the trailing newline, which fixes the whole line and the order of the stands. The existing checks stay in place: the thungr message, the world keys, carl's "no stand", forge level 5, and two reels.